When a user starts editing a line on the globe a second time, the multi-touch line editor from the earlier session keeps receiving touch events. Several editors then react to the same gestures on one globe, producing duplicated or conflicting edits. Only the most recently created line editor for a given globe presenter should respond to touch input. Earlier ones should stop listening.

Today the MultiTouchHelperEditLine constructor subscribes its GlobeCanvas_TouchDown, GlobeCanvas_TouchMove and GlobeCanvas_TouchUp handlers to the JTouch.Instance singleton whenever that instance exists. Nothing in what I can see unsubscribes them when a new editor is built. JTouch.Instance is global and long-lived, so it holds a strong reference to every editor created while it exists. Each new editing session adds another set of handlers, and old editors keep reacting to touches and are never collected. There may be a disposal path elsewhere that should handle this, but it evidently isn't reliably reached, so that still needs a look.

I'll track the active editor per GlobePresenter in a static ConditionalWeakTable. It keys weakly on the presenter, so a discarded presenter doesn't get pinned by my bookkeeping. In the constructor, when JTouch.Instance and the presenter are non-null, I look up any previous editor for that presenter, detach its three handlers, remove the entry and register this one. I'm scoping this per presenter rather than clearing all handlers globally, so that editors on different globes don't interfere with each other. A null presenter skips tracking and keeps the old behaviour. A test should create two editors on the same presenter and confirm that a touch event reaches only the second, while editors on separate presenters both still receive events.